The source-link adornment code reads as if it were about "ghost text." Its fields, parameters and locals are named after ghost text brushes, ghost canvases and a ghost text adornment manager, yet the objects behind them are a view link cache, a document context, link canvases and link markers. A `DocumentContext` parameter is even called a brush. This makes the drawing and tag-tracking logic hard to follow and easy to misread when fixing bugs. I want the names in this class to match what the values actually are. Nothing about how links are drawn, tracked or removed should change.

SourceLinkAdornments holds a ViewLinkCache in `_ghostTextAdornmentManager`. It tracks drawn tags in a HashSet called `_ghostsAdded` and stores the background brush in `_ghostTextBrush`. `CreateContainer`, `TryPlaceMarker` and `DrawBrushOnView` all take a `DocumentContext` under the name `ghostTextBrush`. They build a Canvas called `ghostCanvas` and loop over `LinkMarker` items as `ghostTags`. None of these names describe the data: the context carries `CurrentLine`, `Links`, `Tag` and `IsStale`, and the canvas is the container for link markers. Readers must translate every name back to its real meaning, which is where mistakes creep in.

I'll rename the fields to `_linkCache`, `_addedTags` and `_backgroundBrush`. The `DocumentContext` parameters become `context`, the canvas becomes `linkCanvas`, the element from `CreateAdornment` becomes `markerElement`, the loop variable becomes `marker`, and the removal delegate becomes `removedCallback`. The constructor parameter becomes `linkCache` to match its field. `GetBackground` and `SetBackground` keep their names, since only the backing field is misnamed. I'm also leaving a few names such as `DrawBrushOnView` and the local `textBrush` in the layout pass. Those are worth revisiting separately, but widening this pass would mix renames with signature churn.

In `DrawBrushOnView`, the argument is wrapped in an anonymous object, `new { Brush = ghostTextBrush }`, and then read everywhere as `currentBrush.Brush`. The wrapper adds nothing. The parameter is never reassigned in the method, so the `AdornmentRemovedCallback` closure can capture `context` directly and still see the same object. The tag comparison, the `IsStale` reset and the removal from the tag set all behave as before. Dropping the wrapper removes an allocation and an indirection that made the closure look more subtle than it is.

The locking needs care. `_addedTags` is the same HashSet instance that `_ghostsAdded` was. It is still used as the lock object in the layout pass, in the clear-all path, in the stale check, and in the removal callback. The copy/clear/`ExceptWith` sequence that finds tags to remove stays as is, and `TrimCache(50)` still runs on the renamed cache field. The constructor is internal, so any caller passing the cache as a named argument (`ghostTextAdornmentManager:`) would stop compiling. I still need to look for such call sites. Related classes are getting the same treatment: `SourceLinkMarker`'s fields now follow their getters (`_fill`, `_stroke`, `_style`, `_patternBrush`, `_cornerRadius`, `_strokeThickness`), and cryptic locals elsewhere are given names as well.

Edge cases are about nothing slipping. The null guards in `CreateContainer` and `TryPlaceMarker` must test the same things under the new names: the canvas, the context, its `CurrentLine`, and the style. The positioning arithmetic against `Canvas.GetLeft`/`GetTop` of the container must keep using the same canvas. The callback must still compare both the tag and the exact canvas element, so that removing a different adornment for the same tag does not clear the stale flag.

Since behaviour should be identical, a test should pin down the observable contract. After drawing a context with at least one placeable link, its tag is recorded and `IsStale` is true. Redrawing without force skips it. When the adornment layer removes that canvas, the tag is dropped and `IsStale` resets to false. Lines in collapsed regions, or with no placeable markers, add nothing. Existing tests covering adornment placement should pass unchanged.